The "no authentication" choice for email notifications is called plain `None` in `EmailNotification.AuthenticationTypes`. Next to Login, Plain and Cram_Md5, that reads like "not set" rather than a deliberate choice to send mail without credentials. I want the member to be named `NoAuthentication` everywhere, so code that picks or checks this option says what it means. Saving and loading the notification settings must keep working as before.

Today the manager reads the "auth" line, defaults `AuthenticationType` to `None`, and switches to Login and the others only on a known keyword. It reads the user and password lines only when the type is not `None`. The writer does the same check and builds the keyword from the enum name itself (`ToString().ToLower()`, with '_' turned into '-'). The property-grid code maps list index 0 to `None` and back. I am renaming the member rather than adding a second member with the same value. An alias would make `ToString()` give either name, and the writer depends on that string. So every reference to `None` in the reader, the writer and the grid switch has to move to `NoAuthentication`, along with any other uses that still need a look.

The catch is that the writer derives the keyword from the name. After the rename, a no-auth setup is saved as "auth noauthentication" instead of "auth none". Within this manager that still round-trips, because any unrecognised keyword falls back to no authentication and no credential lines are read. Old files that say "auth none" also still load with no credentials. Whatever else reads this file probably expects the old keyword, so that needs checking. A test should save a no-auth notification, confirm that no user or password lines are written, and reload it as `NoAuthentication`. It should also load an existing "auth none" file the same way.